The command-driven host parses mouse coordinates and wait durations as numbers. Under a locale that uses a comma as the decimal separator, a command like "wait 0.5" or "mouse 10.5 20" is misread or throws. Scripts should behave the same on every machine, whatever the system culture, so recorded runs stay reproducible.

Right now the "mouse" and "wait" commands call float.Parse on the words with no culture given, so it uses the current thread culture. On a German or French system "0.5" either fails to parse or gets read with the wrong meaning. The command scripts are written with dots, so the parse needs to be pinned to the invariant culture. I'll route both call sites through one small helper that calls float.Parse with CultureInfo.InvariantCulture. That way the rule lives in one place and any later numeric command can reuse it. I'd rather do that than set the process culture inside the host, because that would also change how other things format.

The Harness separately forces CurrentCulture to invariant, probably so the printed output it compares is stable. That helps the tests but not the host run on its own, so the explicit culture here still matters. Argument, which parses "send" arguments, probably needs a look for the same problem. A test should set a comma-decimal culture, run "wait 0.5" and a fractional "mouse" command, and check that the values come through unchanged.